Code that still uses the older schema's names, referred to as 013, can't read an index's cardinality by its old name, or a component's kind, from the current environment classes. It should be able to do so again, without changing the XML that gets written or validated.

One class keeps its statistics in a `statistics` object whose `cardinality` is a string. It also has `GetCardinality`, which parses `_stat` into an int. The older schema put that string directly on the object, and 013 still reads it there. The component class has a `number` but no kind, because every component in this schema names a column. So I'm adding two read-only properties instead of editing every 013 caller. `cardinality` returns `statistics.cardinality`, or null when `statistics` is null. `type` always returns 0, which is the old code for a field.

Both properties get `XmlIgnore`. Even without it, the serializer would write no new elements for them, because `XmlSerializer` skips public properties that have no setter, so `Read`'s validation against Welnetix.xsd would not see them either way. Neither property gets a setter, so nothing can drift away from the real data. A test should check three things. A written file contains no `cardinality` or `type` element for these objects. `cardinality` is null when there are no statistics. `type` reads 0 on every component.